The frame builder in the GoodixBle namespace computes each frame's checksum with its own inline summing loop. This can drift from the checksum the serial layer computes and checks. Built frames should carry exactly the checksum that shared serial routine produces, so the device accepts them.

Right now the builder appends the frame type, payload length and payload. It then sums every byte from index 2 to the end in an int and appends that sum through AddU16. So the width, any truncation and the byte order of the checksum all depend on this local loop and on AddU16. The GUart side already has Global.serialproc.CalcCheckSum. Keeping a second, hand-rolled version means the two can disagree, probably in byte order or overflow handling. I'd rather delegate than adjust the loop to match.

My plan is to reserve two zero bytes for the checksum, turn the list into an array, and let CalcCheckSum fill a two-byte buffer that I copy into the tail. The covered span has to stay the same as today: start at offset 2 and cover Length − 4 bytes, which skips the two leading bytes and the placeholder. An empty payload still gives a valid span.

Global.serialproc must be initialised before any frame is built. That still needs a check, because a null there would raise an exception inside the try. The System.Text using is unused, so I'll drop it. A test should pin down that the last two bytes equal CalcCheckSum over exactly that span, including a payload large enough that the sum exceeds 16 bits.